Two puzzle builders in LogicBoosterGenerator pick the category word for the puzzle statement with a conditional whose branches give the same value. This is confusing to read and hints at special handling that does not exist. Simplify it so the code plainly shows the category is used as-is, with no change to the generated text.

In both the three-friend and four-friend puzzle builders, `catText` is set by checking whether the category equals "colour" and then returning "colour". Otherwise it returns the category itself. Both branches yield the same string, so the ternary is a no-op. It was probably meant as a hook for a differently worded category, but nothing is done with it. A reader has to stop and confirm it is harmless. I'll assign `category.Category` and `item.Category` directly. I won't delete `catText` and inline the property into the interpolated statement, because keeping the local keeps the long statement-building expression unchanged and easy to compare.

The output stays identical for every category, "colour" included, and for null or empty values as well. The ternary gave back the same reference in those cases too. A test should build puzzles for "colour" and for one other category and check that the statement contains "favourite {category}" word for word. It should also pin the full statement text so any later rewording is deliberate.